When a media import archive holds several audio files, the importer should choose the Media Foundation compatible file (normally the .M4A) automatically. The format type names seem to have changed, so this selection no longer matches that file, and imports break or fall back.

When several formats come back, the code does two things. First it offers the files in archive order through a Yes/No/Cancel prompt, until Cancel stops asking. Then it picks primaryImportFile with a LINQ query over formats, keeping the entry whose Item2 equals AudioFormat.FormatTypeEnum.Primary. The enum member for the preferred format is probably MfCompatible now, like the visibility flag renames elsewhere, so the filter has to compare against FormatTypeEnum.MfCompatible. I should check that Primary is really gone and not just renamed with a different meaning. The comment still says "Primary Format (should be .M4A)", which matches the intent.

While I'm here, I'll declare the prompt loop variable as Tuple(Of String, AudioFormat.FormatTypeEnum). That way format.Item1 is checked by the compiler instead of resolved late. If no entry is MfCompatible, FirstOrDefault gives Nothing, and the existing String.IsNullOrWhiteSpace branch handles that. A test should pin down two cases: a mixed archive with an MfCompatible entry yields that file, and an archive without one reaches the fallback branch.